When a Kontrolle's reports are generated, the mobile reports render on a background task at the same time as the selected reports render on the calling thread. Running both renderings at once is probably what makes report output unreliable. The mobile reports should finish rendering before any selected report starts, so the two never overlap.

Right now taskMobilReports is started and the foreach over reports runs right away on the calling thread. The only Wait() comes after that loop, so the two renderings overlap. The comment only promises that AttachedDocuments is changed from one thread. It says nothing about the rendering itself, which probably is not built for concurrent use. The smallest fix is to call Wait() right after Start(). I could drop the Task and render inline, but that is a larger rewrite. Keeping the task leaves the parameter tuple and the later AddRange of taskMobilReports.Result as they are, and the mobile documents are still attached after the loop.

The later Wait() stays and just returns at once. Its comment and the one above the task need rewording to say the task finishes before the loop. One behaviour shifts. An AggregateException from the task now comes out of the first Wait(), before any selected report renders, instead of after the loop. A test should check that no selected report starts while mobile rendering is still running, and that a failing mobile report surfaces before the loop runs.